When the IP-based location lookup fails (no network, a timeout, or a bad response), anything that asked for latitude and longitude before the lookup finished waits forever and its callback never runs. Callers should always get an answer: the real coordinates when the lookup succeeds, or (0, 0) when it fails, which matches what the plain latitude and longitude getters already return. Separately, the web request should be cleaned up when the lookup ends.

Today GetLatitudeLongitude calls back at once if isLocationReady is set. Otherwise it starts WaitForLocation, which waits until isLocationReady is true. FetchIPLocation sends the request with a 10-second timeout, and judging from the existing comment it only sets the ready flag on success. On failure, every waiting coroutine waits forever and its caller never hears back. I could set isLocationReady on failure as well, but that would mark the cached zeros as real data, and the ready check probably means "we have a location." So I'm adding a separate isFetchDone flag. It is set right after SendWebRequest returns, whatever the outcome. WaitForLocation then waits for either flag and passes on the cached values, which stay at their default 0 on failure. That matches GetLatitude and GetLongitude, and I'll update the doc comment to say so. Callers that arrive after a failed fetch still go through WaitForLocation and resolve at once, because isFetchDone stays true.

I'm also making the request a using declaration so it is disposed when the coroutine ends, the same as the other request sites being converted. A test should check that a failed fetch gives every early caller (0, 0), that later callers get it too, and that a successful fetch still gives the real coordinates.